On interior wizard pages, the white header band does not line up with the wizard window. The header panel and separator stop short of the page's right edge or run past it. The header image does not sit against the right side. The title and subtitle do not widen when the page gets wider. Once a page is placed in the wizard and sized, its header should span the full page width, keep the image at the right edge, and let the text use the available width. The header should look like a standard wizard header at any size.

Right now the InteriorWizardPage constructor builds its header controls at fixed positions sized for a roughly 520-pixel width. The header panel and separator are 520 wide and anchored left and right. The picture sits at x 460, anchored top-right. The title and subtitle use the default top-left anchor, so they never stretch. The constructor never gives the page a size, so the children are added while the page still has its default size. WinForms records anchor distances against the parent's size at the moment the child is added. Because those distances are taken against that default size rather than the intended one, later resizes carry that mismatch along, and the header ends up misaligned.

My fix is to give the page an explicit Size of 540 by 367 before any child is created or added, so the anchors are measured against the real layout. Then I size the header panel and separator to 540 wide. I move the picture to x 479 so its right-hand gap is 7 pixels rather than 6, and I give the title and subtitle left-and-right anchors with widths of 460 and 448 so they grow with the page. I could instead lay everything out by hand in a resize handler, but that duplicates what anchoring already does once the base size is correct.

The WizardForm is getting a matching layout: client size 544 by 418, and a separator at y 367, which matches the page height. I still need to check exactly where the form places the page and how it sizes it, since 540 is a little narrower than the 544 client width. A test should host a page, resize it, and check three things: the header panel and separator widths equal the page width, the picture's right gap stays fixed, and the title width grows by the same amount.